Pressing Back in mission selection loads a second main menu additively. The main menu stays loaded while mission selection is open, so the player ends up with duplicate menus. Back should return to the one main menu already loaded. Starting a mission should unload every menu scene, the main menu included.

Right now `BackToMainMenu` loads `MainMenuScene` additively and unloads `MissionSelectionScene`. That only works if the main menu was unloaded when selection opened, and it isn't: it stays loaded beside the selection. So Back leaves two main menu instances. The mirror problem sits in `MissionSelected`. It unloads only the background and selection scenes after loading the mission, which would leave the main menu lingering under the mission. I'll make Back just unload the selection, and add an unload of `MainMenuScene` in `MissionSelected`, keeping the mission load first. The help screen's return has the same pattern and gets the same fix there.

Tests should load the main menu and the selection together. After Back they should find exactly one `MainMenuController`, and after starting a mission neither menu scene should be loaded. The test setup probably also has to build the menu screens, since the main menu is now part of every selection run.